After the board size changes during a session, for example when a larger layout is picked, matching a pair can crash the game with an index-out-of-range error when the link animation thread starts. The game should handle any board size change without crashing and keep animating the links between matched tiles, whether the player makes the match or it is made automatically.

The link animations run on threads stored in myThread, which works as a ring indexed by myThreadCtr. In the three places that start a markedLinkThread or markedLinkThread2, the counter goes back to zero only when it equals x_tiles() * y_tiles() - 2. The constructor sized the array from the board dimensions of that time, but x_tiles() and y_tiles() report the current board. When the board later grows, the wrap point moves beyond the array's end and the counter indexes out of bounds. When the board shrinks, the counter may already be past the new wrap value, so the equality check never fires and the counter keeps climbing.

I plan to tie the wrap to myThread.Length - 2 and to test with >= instead of ==, so a counter that has already passed the limit still resets. I could instead reallocate myThread on every resize, but live threads may still sit in the old slots. I still need to confirm where resizing happens. A test should change the board dimensions after construction and make more matches than the array holds, once growing and once shrinking the board, and check that no exception occurs and the counter stays in bounds.